The offset-computation code in the server templates uses local names that do not say what they hold. `basedItem` is really the list's first container. `rect` is a point, not a rectangle. The related converter's `c_PropertyChanged` handler and its one-letter descriptor variable `i` are no better. I want these names to describe their contents, with no change in behavior, so the code is easier to read and maintain.

In the ListView path, the code takes the container at index 0 as a ListViewItem and stores it in `basedItem`. It then walks up the visual tree from it: WrapPanel, then ItemsPresenter, then ScrollContentPresenter. Later, for each item, it calls `TransformToAncestor(wrap)` into `transform`, applies that to the origin into `rect`, and uses `rect.Y` as the descriptor's Offset. `Transform` returns a Point, so `rect` is misleading. `basedItem` means nothing beyond "the first item". I am renaming them to `firstItem` and `position`, and folding the single-use `transform` into one chained expression. The value computed stays the same: the item's top relative to the WrapPanel, truncated to int. The null check on the first container and the reliance on a cast yielding null inside the caught block are untouched.

The same cleanup applies in the converter file. The PropertyChanged handler is attached to each array and non-array disk with a remove-then-add pair, and `c_PropertyChanged` becomes `disk_PropertyChanged`. Every subscription, every unsubscription, and the header comment have to change together. If one is missed, the build fails, or a `-=` stops matching and handlers stack up. The TreeViewItemDescriptor variable `i` becomes `descriptor`. There is no new behavior to test. A build plus the existing offset and scroll behavior confirms nothing moved.